The extrude-sketch property page still sets its localization mode, the initial state of its check boxes, and its combo box styles through names that the rest of the migrated dialogs no longer use: LOCALIZE_DESCENDANTS, FlatCheckBox.UNSELECTED and FlatComboBox.DROPDOWNLIST. These probably no longer resolve, which keeps the page from building alongside the other option pages that have already moved over. The page should build again and behave as it does now. Its text should still be localized, the normal-direction, draft-outward and reverse boxes should start unchecked, and the extrusion-type and gap-type lists should stay pick-only.

In its constructor, ExtrudeSketchPage sets a localization mode with LOCALIZE_DESCENDANTS, then takes the design context from its owner. Later, initForm configures the controls. normalDirectionCheck, draftOutCheck and reverseCheck each get setChecked(false) and setThreeState(false), and then a check state from FlatCheckBox.UNSELECTED. extrudeTypeCombo and gapTypeCombo get their style from FlatComboBox.DROPDOWNLIST. These identifiers look like leftovers from a control layer that sibling pages have already stopped using. FileOptionsPage, PhysicalMaterialPropertiesPage and BSplineXYZEndConditionsPage now pass a plain 2 to setLocalizationMode. Their combo styles now come from com.ms.wfc.ui.ComboBoxStyle.DROPDOWNLIST, and their check states from com.ms.wfc.ui.CheckState. This page probably breaks because its old names have no home anymore.

The fix I'm going for follows the convention those pages already set, rather than reviving the old constants or adding a local alias. For localization I'll pass 2, the same literal the other pages use. A bare number is less readable than a name, and it's unclear exactly which named mode 2 corresponds to. I still need to confirm that it gives the descendant-localizing behavior this page relies on, because every label here comes from LString.getLocalizedString. For the check boxes I'll use CheckState.UNCHECKED. It matches the setChecked(false) call just before it, and it matches what UNSELECTED meant. I'm deliberately not copying the BSpline page, which uses INDETERMINATE for its boxes. An indeterminate initial state would contradict setThreeState(false) and the false checked flag here. For the combos I'll use ComboBoxStyle.DROPDOWNLIST, the same value FileOptionsPage and the material page use.

The combo style matters beyond cosmetics. Both combos call setText(""), and their selected index drives behavior. The comment on gapTypeCombo says the row order of its three entries is the gap-type index sent to the mediator. An editable drop-down would let typed text leave the selection at no valid index, so the list-only style must be kept. extrudeTypeCombo holds at most five entries with nine visible rows, and the style change doesn't affect that. Event wiring stays as it is: onClickNormalDirectionCheck, onDraftDirection, onClickForReverse, onExtrusionTypeIndexChanged and onGapTypeChanged are all unchanged.

Other pages in the project probably still reference the same retired names. The BOM page also had LabelTextAlign replaced, and the BSpline page had its draw mode and text alignment replaced. I should scan the rest of this page for similar leftovers beyond the spots I'm touching, such as layout calls, label alignment and other FlatComboBox or FlatCheckBox constants. The draftAngleEdit and other controls set up after setContext should stay untouched.

A test should construct the page against a DesignEditor and check four things. First, the three check boxes report unchecked and are not three-state. Second, both combos use the drop-down-list style, so typing is rejected. Third, picking each gap-type row yields indices 0 through 2 in the stated order. Fourth, captions such as DLG_EXTRUDE_ALONG_NORMAL and EXTRUDE_REVERSE show localized text, which confirms that mode 2 still localizes the descendants.